In the LiaoNing insurance plugin, the reconciliation panel's Search, Repair Data and reconciliation (DuiZhang) buttons are wired to handlers that probably do not resolve. The code likely fails to build, or the buttons do nothing. Each button should run the plugin's existing routine: the reconciliation search, the data repair, and the reconciliation run. Users depend on these for daily settlement checks.

When the panel is set up, ActionCommand is built from method groups named OnDuiZhangSearchCommand, OnDuiZhangRepairDataCommand and OnDuiZhangCommand, each with a 500L throttle. These names probably do not exist in the class. The real work sits in PerformDuiZhangAsync, the click handler WdBtnRepairData_Click, and DuiZhang. DuiZhang is declared async void and catches and shows its own errors. Its declaration elsewhere is also losing its override modifier. I could add three thin wrapper methods with the expected names, but that only adds indirection. Short lambdas passed to ActionCommand say the same thing directly, and the 500L throttle stays unchanged.

For Repair Data, the click handler wants a sender and event args. I'll pass the command parameter as the sender and null as the args, so I need to confirm the handler never dereferences its event args. PerformDuiZhangAsync probably returns a Task that the lambda drops, so I must check that it handles its own exceptions. The other commands, such as JieSuanUndo and DeleteRuYuan, stay untouched, but I should confirm their handlers resolve. A test should check that each button calls its routine, that repair with null args does not throw, and that a failed search surfaces a message rather than an unobserved exception.